The OnPlayStart analytics call in OnClickGTCS copies the event name into a one-use local called evtName before passing it on. Other AppIce calls in the project follow the same pattern. Tidy these sites so the event name is readable right at each tagEvent call, with no change to what gets reported.

Right now OnClickGTCS sets evtName to "OnPlayStart", builds a Dictionary of game_mode, overs_no, batting_mode and difficulty_mode, and calls appICE.tagEvent(evtName, evtParams). The local is used exactly once, so it only adds indirection. MatchResultScreen does the same with "OnPlayEnded". BattingUIControls repeats a local named chartBoostEvent holding "PowerUpUsed" for the power hit, helicopter, scoop and upper cut branches, and that name is misleading because the call goes to AppIce. I'll pass the string literal straight to tagEvent at each site. A shared constant is an option, but every name is used in one place, except PowerUpUsed, which is repeated inside a single file. Inlining keeps each call self-explanatory.

The event strings and parameter dictionaries stay exactly the same, so the analytics payload doesn't change. The Debug.Log lines stay as they are. While editing BattingUIControls I'll also shorten UnityEngine.GameObject ArrowPointer to GameObject to match the neighbouring fields. That should be a pure rename, but it's worth checking that no other type named GameObject is in scope there. A check should confirm that each tagEvent call still sends the same name and keys.